In the investment writers, the parameter that carries the wrapper element's name is called `node`. That reads like an XML node object, not a tag name string, so the code is harder to follow. The parameter should get a clearer name and its doc comment should match. Output must not change.

`WriteBuyDebt(XmlTextWriter w, string node)` passes `node` straight to `w.WriteStartElement`. So it is only the name of the element that wraps the buy details and the accrued interest. The name `node` hints at an `XmlNode`, and the parsing code nearby works with real nodes such as `childNode`. Readers can confuse the two. The sibling writers (`WriteBuyOption`, `WriteBuyMutualFund`, `WriteBuyOther`, `WriteBuyStock`, `WriteContributions`, `WriteClosureOption`) have the same pattern, so I am renaming the parameter to `elementName` in all of them. The misspelled `constributionType` field gets the same cleanup.

I am keeping the parameter as a plain string rather than changing its type or moving the name into each class. That keeps every caller the same. The parameter is positional, so I expect no call site to need an edit, though named-argument uses are worth a quick search. The `<param>` doc tag has to be renamed too, or it will no longer match. The child order and the null check on `accruedInterest` stay as they are. A test only needs to confirm that the XML written for a debt buy is unchanged, with and without accrued interest.